Several front-end pages have no test coverage. Nothing checks that the news calendar module's day, week and month links list only the articles in that period. Nothing checks that advanced search hands its criteria to the result page, or that the result page finds by title within the chosen dates and reports the count. The messages for "nothing found" and for an empty keyword are not checked either. The article statistics module should count only passed articles. The download page should send an exported file once, then delete it and tell a later caller to export again.

The front-end test class already covers RSS and the visit counter. The calendar, advanced search, search result, article statistics and download pages are not covered, and regressions there would go unnoticed. I want one test per behaviour. Each test drives the site through its real URLs, using the existing helpers: MakeColumn, Article, SiteDb.Scalar, site.Get and site.Post, Hidden, and the Licensed wrapper the other index.aspx tests already use.

For the calendar module, I create a news column and a "newsCalendar" column. I link them with a SearchOptions row, putting the news bigClass in both OptionsName and OptionsValue. I read the link from the rendered index page instead of hard-coding it. That tests what the module's script actually emits: moreInfo.aspx with menuId, searchtype=4 and newstype=0. The test then adds searchtime and searchtimetype the way the script does. The dates set the boundaries. The anchor is Wednesday 2002-05-08. Saturday the 11th must appear for week but not for day. Monday the 13th falls in the next week whether weeks start on Sunday or Monday, so it must appear for month but not for week. June 1 must not appear for May. I avoided placing an article on the Sunday the 12th, because that date depends on which day the week starts.

For advanced search, I configure a "search" column whose SearchOptions value points at the news column. I create three articles: one matching title inside the range, one matching title before the range, and one inside the range with a different title. I post the form using the page's own hidden fields, plus type, newsType, content, the two dates and btnSearch. I assert the exact iframe src after HtmlDecode, since the parameter names and casing (bigclassId, searchType, sdate, edate) are the contract between the two pages. Then I follow that src and check three things: the status is 200, only the in-range match is listed, and the count text reads 共<span class="nsy-num" >1</span>条记录. Checking the count text also catches a result page that lists correctly but counts wrong.

The negative paths get their own test. With a keyword that cannot match, searchResult.aspx must say 对不起，没有找到与“…”相关的信息！ with the keyword quoted. Posting advanced search with a single space as the keyword must show 检测到搜索内容为空，请重新输入搜索内容！ and must not render a searchResult.aspx frame. The space checks that blank input is treated as empty.

For article statistics, the database is shared and other tests add articles, so I compare before and after instead of asserting an absolute number. I parse the number after 文章总数：, add one passed article and one unpassed article, and expect exactly one more. Other tests running at the same time could disturb this, which is probably acceptable given how the suite already runs.

For the download page, the test host's SimpleWorkerRequest drops the bytes TransmitFile sends, so I cannot assert the body content. I will say so in a comment. Instead I write a file under images, request Down.aspx with path and fileName the way downSinUp.aspx links it, and check three things: no alert( in the first response, the file is gone afterwards, and a second request returns 文件不存在，请重新导出！. That pins down the "send once, then remove" behaviour.